Two product reports, "bought together" and the customer coverage report, always come back empty. The sales queries behind them do not return the product or its second-level category, and those reports group and join on exactly those values. Both reports should produce real results.

Two SELECTs in SalesDataService read bill lines. They join BillMaster to BillDetails and return BillId, Quantity, Price and Source, and the second one also returns CompanyName. Neither returns ProductId or a category-2 id. The code that builds the bought-together pairs and the coverage rows joins on ProductId and ProductCategory2Id, so every row misses and both result sets come out empty. The current test even asserts that they are empty. The fix is to select [C].[ProductId] and [E].[Category2] aliased as ProductCategory2Id in both queries. The [E] alias is probably already joined to the product table, so no new join is needed. The alias has to match the property name the mapping expects.

I also need to check that nothing reads these columns by position. The test should stop asserting empty results and pin down real output. For bought-together, that means the Tablets/Syrups pairs each with frequency 2, and a lone line like B-005's adding no pair. For coverage, it means three customers, with City Care Chemist at quantity 5 and value 124 as Low Repeat.